Different view models tag picked and captured images with different ImageSource names for the same origin. Examples are MediaLibrary, Library, GALLERY, Capture and ARMeasurement. Images from the gallery or photo library should carry one consistent source value, and camera or AR-captured images another, so downstream handling treats them uniformly.

In this form-field interaction view model, the photo-picker path passes ImageSource.MediaLibrary to WrapMediaResultAsync. The AR measurement path passes ImageSource.ARMeasurement along with the converted geolocation capture. Sibling view models use Library, GALLERY and Capture for the same kinds of source. The naming has drifted, and the enum is probably being consolidated to two members, Gallery and Camera, in the same effort. Whatever the cause, these call sites have to match. I map the picker result to Gallery. I map the AR scene capture to Camera, because it is a live capture, like the regular camera path in a sibling view model that moves from Capture to Camera.

Folding AR into Camera loses the distinction between an AR capture and a plain photo. I'm assuming nothing downstream branches on ARMeasurement; that still needs a look before I rely on it. The geolocation argument stays as it is. The null-cast and cancellation behaviour are untouched. A test should assert that picker results wrap with Gallery and AR captures wrap with Camera with the geolocation preserved.